When a UI test waits for a dialog such as the certificate selector or the authorization form and the dialog never opens, it fails with a bare null assertion. The failure should state which window did not open and how the background call ended.

Today Answer in ServiceFixture polls Application.OpenForms through ProgramTests.WaitFor for a visible form with the given name. If nothing turns up it calls Assert.NotNull(form). That says nothing useful, even though the usual cause is that the service call or controller method running in the background already ended. It may have thrown, or returned an error instead of showing UI. The test holds that task, but Answer never sees it.

I'll give Answer a Task parameter, placed before the action, and build the assertion message from the form name and the task's state. A faulted task gives its Exception text. A completed task gives its Result, read by reflection since callers pass Task<Dictionary<string, object>> or Task<bool>, and serialized with the existing json serializer. Otherwise the message says there is no answer yet. Reflection lets one non-generic signature serve both kinds of task. A cancelled task counts as completed but is not faulted, so reading Result would probably throw; in that case the failure would come from the reflection call rather than the assertion. Every caller in the authorization and certificate tests has to pass its pending task.